The purchase query page crashes on postback when the user opens the provider or material picker for a start or end field and comes back without selecting anything. The page should then leave the textbox as it was and keep working, rather than throwing a null reference error.

On postback, when ViewState["KindCommon"] is set, the switch reads Session["mySelectedProvider"] or Session["thingNumber"] and calls ToString() on it directly. It then clears both the ViewState flag and the session key. If the picker was closed without a choice, or the session entry was already cleared or expired, the value is null and ToString() throws. It also throws before ViewState["KindCommon"] is reset, so the flag stays set. I'll guard each assignment with a null check and leave the clearing of ViewState and Session running in every case. That way the flag is consumed either way and the textbox keeps whatever it already held.

Convert.ToString would also avoid the exception, but it would turn null into an empty string and wipe out a value the user already typed, which I don't want. A test should cover all four cases. Each should post back with KindCommon set and the session key null, and check that no exception is thrown, the textbox is unchanged and KindCommon is null afterward. Each should also check that a non-null session value still fills the right textbox.